Across the gameplay scripts, local variables carry generic names such as `component`, `current`, `vector`, `num` and `gameObject`. These names say nothing about what the values are, so methods like the clothes-change skill are harder to read and review than they need to be. Each local should instead be named for what it holds, for example the thief controller. Behaviour must stay exactly the same, including the existing quirks.

In `ChangeClothes.Use` the thief's `ThiefController` is stored in a local called `component`. The method reads `MyCharacterDefinition.Definitions[0].SwapDatas[0].SpritesToSwap.Count` into `count`, which is never used. It picks a random definition index with `Random.Range(0, Definitions.Count)` and calls `ChangeVariation(..., -1)`. It then plays the clothes-change and used-skill sounds, spawns `CoalEffect` at the thief's position, and has the thief speak a random `ChangeClothesTexts` entry. Every one of those lines goes through `component`, so the name hides that all of them act on the thief. I'm renaming the local to `thief` and changing nothing else.

I'm keeping the unused `count` line. The comment above it says the indexing throws if the first definition has no swap data, and removing it would change that behaviour. The same goes for the interactable toggle and the order of the sound calls. The other scripts get the same kind of rename in this pass: `thief`/`footPrint`/`offset`, `memory`, `nearest`/`nearestDistance`, `spriteRenderer`, `child`, `element`, `step`/`distance`, and `Tile`. Each rename needs every use inside its scope updated, or the build breaks. A test can't show much for a rename. At most, a play-mode check that using the skill still switches the variation, plays both sounds, spawns the effect and speaks would pin down that nothing moved, and a compile is the main check.